When a row's control type is switched to a switch and its action column (column 6) holds "Stop" (a value that only makes sense for curtains), the Stop is kept. A switch has no stop action. The action should fall back to Off in that case, while curtain rows keep Stop.

Today, when the type in column 4 changes to a switch or a curtain module, the code resets column 6 to Languages.aOff unless it already reads Languages.aOn or Languages.aStop. That exception is right for curtains, where On, Stop and Off are all valid. It is wrong for switches. A row that was a curtain set to Stop and then becomes a switch keeps Stop, which is not a valid switch action.

The smallest fix is to keep Stop only when the new type is not Languages.aSwitch. I'll extend the condition so that Stop is overwritten whenever column 4 equals aSwitch. On is still preserved for both types. I am not restructuring the branch, because the shared block still handles both types and changing the condition is enough.

Both places in this file that carry the same comment need the fix. The two matching checks in the other editor also need it, and there the type is read from column_index rather than column 4. A test should pin down that curtain→switch with Stop becomes Off, that a curtain keeps Stop, and that On stays On either way.